When this brush-picker user control is unloaded and then loaded again, for example when it sits in a tab or popup that gets re-shown, the named and system colour lists fill a second time. The selection, key and button handlers also attach again, so each action fires BrushChanged more than once. Reloading the control should leave the lists as they are and raise a single event per user action.

Right now UserControlLoaded calls AddNamedBrushes and AddSystemBrushes every time Loaded fires. Then it attaches SelectionChanged and KeyUp on _namedColorsListBox, SelectionChanged on _systemColorsListBox, and Click on btnTransparent and btnNull. UserControlUnloaded is empty. WPF can raise Loaded more than once for the same instance, so a second load probably doubles the list contents. It also stacks a second copy of every handler, so a single selection or click runs the handler twice and raises BrushChanged twice.

I'll keep the fill in Loaded but guard it with a private _listsFilled field, so it runs once per instance. I'm not moving the fill to the constructor, because the doc comment relies on filling happening before the handlers attach, and Loaded is where that order is set. On the attach side I'll make Unloaded the mirror of Loaded: detach every handler it attached. That way the handlers are attached once per load, and the control no longer keeps them on its own buttons and lists while unloaded. Creating a new delegate for each -= is fine, since removal matches on target and method. Any later handler added to Loaded needs a matching removal here, and I should check whether other wiring in the file has the same problem. A test should load, unload and load again, then check that each list's item count is unchanged and that one selection change raises BrushChanged exactly once.